On the Calibrate dialog, confirming the measured current for the 4 mA and 20 mA analog output steps does nothing, and neither does setting the DAC value. The numbers the technician enters never reach the device, so analog output calibration can't be finished. Entering a value and confirming should send it to the device.

Right now the calibration form has handlers for the analog test buttons. btnAnalog20Test_Click sends command 12595 with an empty payload, and the 4 mA test sends with an empty payload too. btnGetCurrentDAC_Click reads the DAC. Nothing sends a user-entered analog current or DAC value back. I'll add confirm handlers that send numAnalog4Current as command 12594 and numAnalog20Current as command 12597. I'll also add a set-DAC handler that sends numSetDAC as command 12598.

Decimal.ToString follows the current culture, so on a comma-locale PC "4,02" would go out. I'll replace the comma with a dot, which is simpler here than threading a culture through. The device probably expects the DAC value as a fixed four-character field, so I'll right-align it in "0000". That breaks if the value has more than four characters, because Remove then gets a negative index, and a negative value would add a '-'. So I still need to check that numSetDAC's Minimum/Maximum keep it within 0–9999. I also need to confirm the Click events are wired in InitializeComponent. A test should pin down that a comma locale still sends a dot, and that a DAC entry like 38 goes out as "0038".